The string, localization and query helpers are being gathered into the Common.Util namespace, and the Helper, Language and GridDataSource namespaces are no longer needed. This file still imports them, so it may not build and it hides its real dependencies. It should reference only what it actually uses.

This file imports ElleLix.AlarmGrid.Common.Helper, UI.Grid.GridDataSource and UI.Grid.Language. The text helpers it depends on, such as GetLocalizationString and GetErrorMessage, now come from StringUtil in Common.Util, which the file already imports. The token class also moves into Common.Util. So those three directives probably add nothing here. If the Helper or Language namespaces are emptied or dropped, a using that names them breaks the build, because C# rejects a namespace that does not exist.

I am only removing directives, not adding aliases or fully qualified names, because the calls already resolve through Common.Util. The remaining imports stay: Common, Common.Util, UI.Grid, GridManager, Properties and GraphicLibraryPublic. The sibling configuration files get the same cleanup. I still need to check that no type in this file resolves only through the dropped namespaces, and that no name now matches in two namespaces. A clean build is the real test, with filter and localization behaviour unchanged.